The marker bar sub-report editor still declares and constructs its search field as `BraneRix.UI.Forms.SearchTextBox`. That control type is being replaced by `BraneRix.UI.Forms.SearchBox` across the reporting sheets, so this designer code has to use the new control. Otherwise the editor will not build, or will not open in the designer, once the old type is gone.

The designer-generated code for `MarkerBarViewSubReportEditor` refers to the old search control in two places. One is the `_searchTextBox` field declaration. The other is its instantiation in the `InitializeComponent` body, right after `groupBox1` is created. The sibling `MarkerViewSubReportEditor` is moving to `BraneRix.UI.Forms.SearchBox` in the same way, so this editor should follow for consistency. I keep the field name `_searchTextBox` so that event wiring and any handwritten code using it keep working. The change is limited to the type name.

One thing still needs checking. Property assignments and event subscriptions for `_searchTextBox` further down in `InitializeComponent`, and in the non-designer partial code, may use members of `SearchTextBox` that `SearchBox` might not expose under the same names. The resources file could also hold entries keyed to the old type. A sensible check is that the editor builds, opens in the designer, and that typing in the search box still filters `_markerTypesTreeView` as before.